The in-game tests currently patch the game up before they exercise it. They register the player vehicle's prefab themselves, attach text components to the result screen's counters, and poke UI handlers such as the skill button directly. As a result they check what the test built rather than what the game's own startup provides.

The tests should rely on the world the run already sets up. That world holds every vehicle prefab, the result texts and the input windows, and the tests should drive the game through its real UI entry points. They should also cover the lobby and game-over edge cases: pausing or returning to the lobby must do nothing when there is nothing to act on.

Today most of these in-game tests call VehicleTests.RegisterPlayerVehicle right after run.Start(). That helper hands the current vehicle's prefab to Resources, sometimes with a weapon key such as "bw_BumbleBee_Drift". The wreck test also adds TextMeshProUGUI components to "Panel/Star/Count" and "Panel/Like/Count" under the result object through VehicleTests.Child, and then reads back those very components. The skill test calls InGameSkillButton.OnPointerDown(null) directly. Every one of these props up something the startup should already provide, so a missing prefab or a missing result text would never show up as a failure here.

The startup now lays out each vehicle's prefab with that vehicle's own weapon, and it builds the result panel's texts. With that in place the registration calls can simply go. VehicleTests.RegisterPlayerVehicle remains for other test files, but it now only asserts that the prefab loads. The result counts are read with the existing Text helper at the same paths. Where the tests press UI, I route the action through Deliver with a scene path and a method name, as in "/Canvas/InGame/Skill Button: OnPointerDown" or "/UIManager: ReturnToLobby". That goes through the same path a real press would, rather than calling a handler on a component the test grabbed.

I could instead keep the test-side registration and just stop adding components. I decide against it, because registering from the test hides whether the run's own world is complete. Keeping it would also still pin the weapon key in the test when it should follow the vehicle's data.

One side effect is that the world now places star items during setup, and those items get navigation marks. The navigation loop can no longer assume it starts from zero marks. I will record the starting child count, assert that it is greater than zero, and expect one more mark after each far-off star and a return to the baseline once it is picked up. The new mark sits at index `marks`, not 0.

The lobby and game-over guards need real coverage. UIManager.PauseGame now returns early unless the phase is InGame and the game is not over. In the lobby the test delivers both ReturnToLobby and PauseGame, then asserts that no return happened and that Time.timeScale stays at 1. For the stretch between the wreck and the result, I apply 10000 trap damage and wait until GameManager.Instance.GameOver. A ReturnToLobby delivered during the slow motion must leave the phase at InGame with no return event. Once "Result" is active, a delivered return must bring the phase to Lobby within a few seconds. The existing check that ReturnToLobby does nothing mid-run stays.

The tests should then pin down the following. The result texts show the kept stars, after the 30% commission, and the kept likes. The skill count drops by one after a delivered press. Navigation marks stay relative to the baseline. Pause and return are refused in the lobby and before the result, and return works once the result is up. run.Errors must stay empty throughout.